Several entry screens each lay out their header labels and text boxes with their own hand-written loop, and each uses a different fixed label offset. Long captions can therefore overlap their boxes, and spacing differs between screens. One consistent layout is wanted on every screen, without the copied loops.

Today each form builds its header fields in its own loop. That loop adds a BaseLabel and moves x by a hard-coded amount, which is 55, 60 or 65 depending on the form. It then adds a BaseTextBox, marks _ymd fields as dates, and adds a gap of 10 or 15. One form already has its own addFields, but that version skips the date kind and returns nothing. A caption wider than the fixed offset runs into its box. I'll move one addFields into the shared base form and have it step x by the larger of 55 and the label's PreferredWidth plus 8, with a gap of 15 after each box. Empty captions still get no label. The form-local copy goes away.

Because the entry-movement form keeps placing controls after the fields, the method returns the ending x, which the lines show returns x after the trailing 15 gap. Each caller passes its y and its readOnly flag; the multi-row receipt form calls it once per row. Positions shift slightly on every form, so they probably need a visual check. A test should pin down label and box positions, the date kind on _ymd fields, ReadOnly, and the returned x.